When a submission is cloned, doc contents that reference a leaf attach to the wrong leaf object, or to none at all. The leaf lookup appears reversed relative to the PreserveLeafID setting. With the setting on or off, each reference should resolve to its real leaf so cloned submissions stay consistent.

Right now, when copying doc contents, the code calls GetLeafObjectIdFromLeafId if ConfigurationSettings.PreserveLeafID is true. It calls GetLeafObjectIdFromLeafIdPreserveLeafID if the setting is false. That is the reverse of what the method names suggest. The comment even records the branch as the opposite of what CreateElneren picks, so a confusing mismatch was documented instead of fixed. The resolved leafId goes straight into hdl.AddDocContent, so a wrong choice silently links content to the wrong leaf object, or to whatever a failed lookup returns.

I'm swapping the two branches so the PreserveLeafID setting selects the PreserveLeafID lookup, and rewording the comment to say the choice matches CreateElneren. The refId lookup elsewhere has the same inversion, so I'm flipping it too and keeping its zero-ID check. Here no zero check happens before AddDocContent, which probably deserves a look. Tests should clone with PreserveLeafID both on and off and assert that every doc content points at the expected leaf object.